Bullets ignore their computed speed. An AutoSpeed bullet should fly at a speed scaled by the distance to the opponent. A Stop-type bullet should halt where it hits. Today `_velocity` is calculated and cleared, but the physics body never receives it. So the shot's speed and the stop-on-hit behaviour don't show up in play.

In the fire path, CBullet builds `_velocity` and, when AutoSpeed is on, scales it by the distance to the opponent's player at index 1 divided by 5. Nothing in that path passes the value to `_rigidbody`. The Stop case in both the collision handler and the trigger handler also only zeroes `_velocity`, which is probably why a Stop bullet keeps sliding after a hit. The fix is to set `_rigidbody.velocity = _velocity` once the AutoSpeed scaling is done and before FireSound plays. In the two Stop branches I assign zero to the rigidbody and the field together, so they can't drift apart. I keep `_velocity` as the source value instead of dropping it, because other code may still read it; that needs a look. The Kicker/IsPlayerStop condition stays as it is, and I reword its comment to say the bullet halts.

A test should fire an AutoSpeed, Stop, IsPlayerStop shotgun round at an opponent 10 units away. With the divisor of 5, the rigidbody speed should be bulletSpeed times 2. After the stun, the bullet's velocity should read zero and its position should stay where it hit.